The transmission client test fixture cannot yet exercise three things. First, 014's mail enhancement endpoint checks bearer tokens against the identity provider (022), but the tests never run 022 and never tell 014 where it is. Second, the tests do not know which address 014 listens on. Third, the ship API's service-manager UDP listener is always turned off, so no test can send it a datagram. I want tests that cover enhancement with a real crew token, the UDP wake-up of the upload worker, and the status web socket, while still running on machines where another ship API holds that UDP port.

Today StartClient picks a free port for 014's Kestrel endpoint inline and keeps no record of it. Tests can watch 014's log but cannot call its HTTP API. The environment passed to 014 sets the ship API, link and worker intervals, but not an access-client address, so 014 probably falls back to whatever its appsettings hold. The in-process ship API host always removes ServiceManagerUdpWorker, because the port (4592, fixed in code) may be taken by another ship API on the machine. Signing in to the ship API REST API as admin is written out by hand in ManualConnectTests.

For the enhancement test, 014 must introspect a token at a 022 belonging to this run. 014 is started before any test runs, and it is restarted after StopClient, so it needs 022's address before 022 exists. I'll make the identity URL a get-only property that takes a free port when the fixture is built. StartClient can then always pass it as ServiceOptions__AccessClientAddress with the trailing slash trimmed, like the other addresses. StartClient will also store its chosen URL in a ClientUrl property before starting 014, so a restart moves it to a fresh port that tests can still find.

022 runs only when a test asks for it, since most tests don't need it. It gets a folder of its own under the run folder, so its database lives there and not beside the binaries. I copy 022's appsettings.json into that folder and override the rest through the environment. That covers the HTTP endpoint on the identity URL and a gRPC endpoint on another free port. It also covers the link client address, the ship API gRPC address, and a link transfer address on a free port. Nothing in this run probably serves that transfer address; the point is to keep 022 off any default. The method waits until the openid-configuration document answers. That only means 022 is up. Its clients appear later, after its worker has had their secrets made by the ship API, so the test itself has to wait for the authorize page. 014 also picks up the emailclient secret only periodically, so the enhance call has to be retried until it succeeds.

For UDP I won't drop the worker unconditionally. Instead I'll try to bind a UdpClient to IPAddress.Any on ServiceConstants.ServiceManagerUdpPortNumber and dispose it straight away. Only on a SocketException is the worker removed. If it were always removed, the datagram test couldn't run. If it were always kept, the host would fail on machines where another ship API holds the port. There is a small gap between the probe and the worker's own bind, but that is acceptable for a test host. On a busy machine the datagram test will fail, because its datagram reaches the other ship API. That is an honest result.

The live-connection test will read /ws/status, and that socket needs the admin's auth cookie. So the sign-in helper returns the HttpClient together with its CookieContainer, and ManualConnectTests uses it in place of its own copy.

The tests should check the following. Enhance without a token returns 401. With a crew token from a shipgui code flow asking for the mail scope, it returns the cleaned-up text and clear set to true. A mail added after the periodic offer is offered within seconds of a datagram to the UDP port. The status socket shows the client connected and then disconnected, with a disconnect time, after 014 stops.